When an achievement item shows the upcoming tier, it does not clearly indicate which medal (bronze, silver or gold) comes next, and the next-reward info block may not be visible. Players should always see the next reward info and the correct medal for the next level.

In this branch of the AchievementItem setup, the collect button is hidden when it exists. The code then fills in nextTitle and, for a real next level, activates nextAchievement and sets neededAmountForNext per level. Nothing here switches on nextRewardInfo, and no per-tier medal objects are toggled, so the item cannot show which medal is next. Whatever state those objects had before stays as it is, which is probably stale when items are reused.

I'll activate nextRewardInfo next to the collect button handling, null-checked the same way. Inside the branch that activates nextAchievement, I'll set nextBronze, nextSilver and nextGold active only when nextLevel matches that tier. Using explicit booleans instead of only enabling the matching one means recycled items reset correctly. I still need to check that these fields are declared and wired in the prefab. A test should cover each next level and confirm exactly one medal is active, and also the None case.